When the friends list refresh runs with no friends to look up, the in-progress state is never reset, so every later friends list refresh stays blocked for the rest of the session. An empty friend list should finish the refresh cleanly and allow later refreshes.

The coroutine in ConnectionManager builds friendsToFind, and only when its length is greater than zero does it subscribe a PlayerListUpdateEvent delegate to Listener.event_FriendsListUpdated, send the query, and then unsubscribe. A comment in that spot already admits the flaw. With an empty array the whole block is skipped and m_friendsListQueryInProgress keeps whatever value it had, probably true from the start of the refresh. Since later refreshes appear to check that flag, they stay blocked for good.

The simplest fix is to set m_friendsListQueryInProgress to false once, after the if block and before the yield break, so both paths reset it. An else branch would work too, but one unconditional reset is shorter and also covers the non-empty path. I still need to check whether the delegate or the code inside the block already clears the flag. If it does, clearing it again is harmless. I'll also update the comment so it matches the new behaviour. A test should start a refresh with no friends, confirm the flag ends up false, and confirm a second refresh is then allowed to run.